The object store's solution model lacks several things its interface consumers and UI expect. A solution cannot be started as a clipboard. There is no way to create a fresh, empty catalog by name in the default catalog directory and attach it in one step. Lexicon operations are not answered at all. Catalogs that users have registered to load with every new solution are not loaded when a solution is created. Listeners also have no signal when a project becomes available after a create or an open. Add these capabilities so the UI and tests can rely on them.

Today the solution class creates solutions and catalogs through its private Create method, which sets the archive, the connection string and the SolutionType (Catalog or Solution) and then raises SolutionCreated. Open finishes by setting the state to Open and raising SolutionOpened. The interface is gaining NewClipboard, NewLexicon, CreateCatalog, AddLexicon and a ProjectAdded event, so this class has to provide all of them. The store also now has a CatalogRegistry whose entries carry a LoadOnNewSolution flag. Nothing in solution creation consults it yet.

NewClipboard can reuse Create with the catalog flag set, so it gets catalog-style storage, and then set SolutionType to Clipboard. The save-as command already treats Clipboard like Catalog when picking filters. This store has no lexicon support, so NewLexicon and AddLexicon throw NotSupportedException with a clear message. Stubbing them silently would hide misuse. For CreateCatalog I could try to build a catalog inside the current store, but Create replaces the whole solution, so that is not an option. Instead I spin up a separate, disposable ObjectStore with the same ArchiveType, call NewCatalog on it with the target file and save it. Then I call the existing AddCatalog. The file goes into DefaultCatalogDirectory, or else next to the connection string (or the name) when that is null, with the configured CatalogExtension. The mode parameter is unused for now.

In Create I load registry entries only for real solutions, not catalogs. That covers New and, since NewClipboard passes true, excludes clipboards. I load only entries that have LoadOnNewSolution set and whose file exists, so a registered but missing file is skipped instead of failing. I load them through AddKnownCatalog, which I still need to check marks them read-only, as the test expects. ProjectAdded fires after the state becomes Open and before SolutionCreated, with Root as the project, but not for catalogs. In Open it fires with WorkingProject when one exists.

Tests should pin down several things. After registering one existing catalog and one missing one, saving the registry, and calling New on a fresh store, Catalogs holds exactly the existing one, named "Parts", read-only, and not pasteable. A further test should check that ProjectAdded fires on New but not on NewCatalog.